The JSON response parsers for the camera (status, auto-status, feature data and PTZ position) use placeholder local names that say nothing about what they hold. There is a stream called `obj1`, and a result called `Data_to_Be_retuned`, which is misspelled and also differs from the `result` the other parsers use. Anyone reading or changing these methods has to work out what each variable is. I want the names to describe their contents and to match across all four parsers. This is part of a wider naming cleanup, and parsing behaviour must stay exactly the same.

Each of the four response methods works the same way. It creates a MemoryStream, writes the first `length` bytes of `in_` into it and seeks back to the beginning. It then builds a DataContractJsonSerializer for the root contract type and casts the result of ReadObject with `as`. If `Root.Data` is non-null it copies fields into a fresh result object; otherwise it fills in defaults. The stream is called `obj1` in every method. The status, auto-status and feature methods call their return value `result`, while getResponsePTZ calls it `Data_to_Be_retuned`. The problem is only readability: `obj1` hides the fact that it is the stream being parsed, and the PTZ method's misspelled name is the odd one out.

I plan to rename the stream to `mstrm` in all four methods and rename `Data_to_Be_retuned` to `result` in getResponsePTZ. That gives every parser the same shape and vocabulary, and the PTZ method then reads like its siblings. I considered a larger cleanup, such as pulling the write, seek and read sequence into one generic helper, or wrapping the stream in `using`. Either would change structure and possibly behaviour, for example disposal timing. This task is purely about naming, so I am keeping it a rename. The same goes for `Root` and `Data`, which are capitalised like types. They are readable enough and consistent across the methods, so I am leaving them alone.

Nothing in the behaviour changes. The existing comments still hold: ReadObject throws on malformed JSON, a non-matching cast yields null and so `Root.Data` throws, and a missing "Data" member yields defaults. In the PTZ error branch `DeciZoomPosition` still becomes -1 and the pan/tilt fields still become false and 0. The comment about the "PantiltValid" key spelling refers to the data contract member, which I am not touching. Because the renamed identifiers are locals, no callers or serialized names depend on them. I need to make sure I replace every occurrence in each method. A leftover `obj1` would not compile, so the compiler will catch any I miss.

The same naming pass runs through other files. The screenshot saver gets `timeStamp`, `savedFiles`, `sortedFiles` and `savedImage` in place of `day`, `staterProducts`, `staterPro` and `s1`. The thumbnail viewer gets `thumbnail` and `path`. The UDP discovery code gets `portInUse`, `udpListeners`, `replyEP`, `listenerThreads` and `replyCount`, and there the unused `i1` is dropped. These are separate edits, but they follow the same principle of naming a thing for what it holds.

There is one thing I should check while I am here, without acting on it. DataContractJsonSerializer contract member names come from the classes' attributes, not from these locals, so renaming the locals cannot affect what JSON keys are matched. That is worth confirming by looking at CamStatus, CamAutoStatus, Cam_Feat and PTZ_Position, though I expect no impact.

For tests, useful checks would feed each parser a representative JSON buffer with a larger trailing array and a smaller `length`, and assert the parsed field values. They should also cover a body without "Data" to confirm defaults, including -1 for `DeciZoomPosition` from getResponsePTZ. Those checks should pass the same way before and after the rename, which confirms it is behaviour-neutral.